The validation code that raises DimParseException during DIM parsing is hard to read. Every failure branch builds the resource bundle name, the message key and a two-element argument array from separate temporary variables, then throws. The same six-line pattern repeats across many parser classes. It hides what each check reports and makes edits error-prone. Each throw should state its bundle, key and arguments in one readable expression. Messages and behaviour must stay exactly as they are.

Right now validateParse checks three things after calling base.validateParse: dimUuid is empty or whitespace, dimUuid fails DimUtils.isValidUuid, or minDimVersion is null. Each branch declares locals such as text, text1, num and strarray. It then sizes a string array to two, fills it element by element, and passes everything to LocalizedStringResolver.resolve. The temporaries add nothing. They only make it harder to see which key ("parseError.missingChild" or "invalidUuidType") goes with which arguments, like baseNode.getLocalName() with "uuid" or "minVersion".

I'll collapse each branch into a single throw that passes the bundle and key as literal strings and the arguments as an inline array initializer. I could pull the repeated bundle name into a shared constant or helper, but the sibling parser classes are getting the same inline treatment. Keeping every call site in one consistent form is simpler and adds no new names. Argument order matters: element 0 stays the node name (or "uuid" for the invalid-UUID case) and element 1 stays the field name or the offending value. Swapping them would garble the localized text.

The conditions and the order of the checks stay the same, so a blank uuid still reports missing-child before the UUID-format check runs. The other parser classes with the same pattern need the same rewrite. A test should feed nodes missing uuid, with a malformed uuid, and missing minVersion. It should assert that each DimParseException message matches the resolved resource text with the same arguments as before.